When the per-position correction loop for a full pallet throws, the behavior config pushed just before it is never popped. The split-mode config then stays on the stack and leaks into later bookings. The Push/Pop pairing should hold even when the loop fails, so an error leaves the config stack as it was.

Right now the method builds a behavior config for PalettenCorrekturUmbuchungBewegungsart. It copies FreigabeStatusZulaessigModus and IgnoreWarnungen from the current BehaviorConfig, forces WithSplit to true, and calls PushBehaviorConfig. It then walks palStamm.Positionen.ToFlatList() to build the correction bookings and collects them in _korrekturLagerBuchungen. PopBehaviorConfig is only called after the loop ends normally, and the comment even admits that an exception skips the Pop. If anything inside the loop throws, the stack is left one level too deep. Whatever runs next on this object, probably including a caller that catches and carries on, would run with WithSplit forced on and the IU config active.

I'll wrap the loop in try/finally and move the Pop into the finally block, then update the comment. I'll leave the body unindented to keep the change small. Wider restructuring isn't needed. A test should make the loop throw and then check that the behavior config is back to the one that was active before the push.